Message IDs are spread across several parallel enums in the client: NetMsgID, Protocol, MSGID, NetMsgType, GAME_MSG, GameMsgS2CDef and MsgType. Each UI window registers its handlers against whichever one it happens to use. The login window also takes its platform value from an enum named PLATFORM. We want one consistent source for message IDs that every window uses, and a clearer name for the login platform. That makes it easier to find and check IDs and removes the risk of picking the wrong enum.

The login control registers four handlers in Start: connect, create-account, role-login result and require-role. It keys all four on NetMsgID. It sends GameMsg_C2S_Login with m_nPID cast from PLATFORM.NORMAL_LOGIN. The other windows repeat the same pattern, some against the same ID enum and others against a different one. MainLogic uses Protocol, the encounter window uses NetMsgID, the live-room windows use MSGID, and the lantern windows use NetMsgType. The puzzle window uses GAME_MSG, PlayerGene uses GameMsgS2CDef and the lobby uses MsgType. Because the registrations are split across enums, nobody can see in one place which IDs exist or whether two of them clash.

I'm moving every registration in this file onto a single GameMsgType. I keep the member names the same: MSG_SYSTEM_CONNECT, MSG_ACCOUNT_CreateAccountRes, MSG_RoleLoginResult and MSG_REQUIRE_ROLE. That way each handler binding stays intact and only the qualifier changes. I could alias the old enums to the new one, but that keeps the scatter alive, so I'm renaming the call sites instead. The same approach applies to PLATFORM, which I rename to LoginPlatform. NORMAL_LOGIN keeps its name, and it is still cast to uint for m_nPID.

The most important check is that every member resolves to the same numeric value it had before. If one doesn't, a handler silently stops firing. A test should confirm that each of these four IDs, and NORMAL_LOGIN, carry their old values. I also still need to look for any leftover references to the old enum names elsewhere in the project.